In the Food class, `Setup` and `SetCollider` use cryptic local names such as `v` and `cs`. This makes it hard to see at a glance that one holds an accumulated mesh volume and the other a collider array. The locals should have descriptive names so the code reads clearly, with no change in behavior.

`Setup` walks the child `MeshFilter`s and adds up the absolute value of `MathTools.CalculateMeshVolume` for each shared mesh at its lossy scale. The running total sits in a float called `v`, and `Score` becomes `Mathf.Max(2, v)`. `SetCollider` collects every child `Collider`, inactive ones included, into `cs` and sets `enabled` on each. Neither name says what it holds. I'm renaming `v` to `volume` and `cs` to `colliders`, because those describe the contents and nothing more.

This is a local rename only, so nothing outside these two methods is affected. The logging line still calls `CalculateMeshVolume` directly rather than using the local, so it needs no edit. I'm deliberately leaving the unused `boxs` variable and the `Debug.LogError` call alone to keep the change to naming only. Because behavior is unchanged, existing tests should pass as they are. A check that `Score` still equals the max of 2 and the summed volume would confirm it.